The Reset button on the text-export options dialog does nothing when clicked. It should put every field back to the standard CSV settings that a newly created export configuration starts with. That way users can undo their edits without having to recall the default values.

Right now btnReset_Click is an empty handler, so pressing Reset leaves the separator, quote char, decimal char, true/false strings, date format, encoding and the three checkboxes exactly as the user left them. I don't want to hard-code default strings here, because that would drift from whatever a new configuration actually gets. Instead I create a fresh UltraGridTextExportOptions, call SetCsvFormat() on it, and copy its properties into the controls. That keeps one source of truth for the defaults. The handler only updates the controls, not the stored options, so OK still decides whether the reset is kept and Cancel still discards it.

Setting cboEncoding.Text relies on the combo accepting the encoding name that SetCsvFormat produces. That needs checking, especially if the combo is a drop-down list. A test should edit every field, press Reset, and check that each control matches a freshly SetCsvFormat-ed options object. It should also check that Cancel afterwards leaves the saved configuration unchanged.